The Initialize-DiscoveryProfileBindingMap cmdlet and its sibling Initialize-* model-builder cmdlets name their verb through the wrong PowerShell verb group. The module should build and export these commands under the approved Initialize verb, with their names and behaviour unchanged.

Today the `CmdletAttribute` on `InitializeDiscoveryProfileBindingMap` takes its verb from `VerbsCommon.Initialize`. As far as I know, PowerShell places Initialize in the data verb group, not the common one. So `VerbsCommon` probably has no `Initialize` member, and the attribute would not compile. The same pattern repeats across the other Initialize-* builders, including the DNS, load-balancer and Child IPv6 ones, so they all need the same fix.

I could pass the literal "Initialize" instead. Using `VerbsData.Initialize` is better because it keeps the verb tied to the approved-verb constants. Either way the string value is identical, so the exported command name stays Initialize-DiscoveryProfileBindingMap. The noun, `ConfirmImpact.None` and the output type stay as they are. A test should check that the module builds, that this cmdlet resolves by that exact name, and that importing the module raises no unapproved-verb warning.